In custom color schemes, DarkShade comes out identical to Shade, so UI elements meant to look darker than shaded ones show no contrast. DarkShade should be noticeably darker than Shade, consistently across the theme code that builds these schemes.

Right now the scheme builder computes a float `adjustedShadePercentage` as `shadePercentage * 1.2F`, but never uses it. DarkShade is built from `shadePercentage` through `Adjust255`, the same input as Shade, so the two colors always match. Simply plugging in the existing variable would be wrong too. Here a percentage below 1 darkens, judging by the 0.75 example. Multiplying by 1.2 pushes 0.75 up to 0.9, which is a lighter color, and pushes values near 1 above 1. What I want is for DarkShade to darken 1.2 times as much as Shade. So I scale the distance from 1: `1 - (1 - shadePercentage) * 1.2`, which turns 0.75 into 0.7.

There is a similar builder in the other Themes namespace that uses `GetAdjustedColor`. Its comment says the two colors are identical there as well, so it needs the same fix. One edge case still needs a look. A very low `shadePercentage` would make the adjusted value negative, so I should check how `Adjust255` clamps values.

A test should pin down two things: Shade at 0.75, and DarkShade at 0.7 being strictly darker than Shade for a non-black background.